Two operations of the tool WCF service have no test coverage today: fetching a special static main "fat model" by channel code, and listing the detail entries of a special style. A regression in either would go unnoticed. Add tests that pin their observable behaviour. For the first, a store must see only its own products among the details, product details must carry the "productDetail" search key, and an unknown channel must answer "查无数据！". For the second, the style's details must come back, and a missing style id must be rejected with "风格ID不能为空！".

The test class already follows a fixed pattern. Customer creates a store's customer id, Seed inserts rows into named tables, and Call invokes an operation by name for a store and hands back the JSON response, read through "Data" and "Msg". GetSpecialStaticMainFatModel and GetSpecialStyleDetailsModelList have no tests, so I am adding two Fact methods in that style next to the existing special-main test. I am not changing the service itself. The assertions describe what the operations should do, and I still need to check them against the service code.

For the fat model, the interesting part is filtering. The main row is seeded with an empty CustomerId, so it is shared, under ChannelCode "7". It has two product details with DataCategoryId 1. One points at P-052, owned by the calling store. The other points at P-OTHER, owned by "C-OTHER". The test should show that calling as store052 returns the title "国潮" and exactly one detail, asserted with Single, whose DataId is P-052 and whose SearchKey is "productDetail". This pins both the ownership filter and the search-key mapping for category 1. A call for ChannelCode "8", where nothing is seeded, should return the message "查无数据！". I use distinct ids such as SSM-52 and SSD-52A so the rows don't collide with other tests' seed data.

For the style details, there is probably already a SeedSpecials helper that creates STY-1 with a detail whose BackgroundImage is egret.png. I want to reuse it rather than seed again, but I should confirm what it inserts. Comparing the selected BackgroundImage values to a one-element array pins both the content and the count. Calling the operation with an empty request should return "风格ID不能为空！", which covers the required-parameter check. Both message strings need to match the service's text exactly, so I will check them in the source.